In the grade command, the dictionary that records each object's visibility before it is temporarily hidden is named `use_vis_odo`. The name is unclear and hides its meaning: it actually stores whether each object was already hidden. That makes the hide-and-restore logic hard to follow and easy to get backwards. Readers should be able to tell what the map holds at a glance, with behaviour left exactly as it is.

The command gathers meshes either from the generated TIN layer or from selected meshable objects. For each object it stores `ro.IsHidden` in a dictionary keyed by `ro.Id`. It then loops over that dictionary to hide the originals while the conduit shows coloured copies. After the user presses Enter at `RhinoGet.GetString`, it loops again and shows only the entries whose value is false. So the value means "was hidden before", but the variable is called `use_vis_odo`, which is unclear and suggests nothing of the kind. The restore check `id_vis.Value == false` reads oddly under that name. With a plain name it reads naturally: objects that were not hidden get shown again.

I'll rename it to `was_hidden`, which matches the existing comments about objects already hidden staying hidden. The declaration, both places it is filled, and both loops all need updating. Because it is a local variable in this method, nothing outside it should refer to it. I'm not changing the dictionary's type, the stored values or the loop bodies, because flipping the meaning to "was visible" would mean touching the condition and risks a logic slip. There is no behaviour change, so a test only needs to confirm that objects that were hidden beforehand stay hidden after the command finishes, and visible ones come back.